The demo program prints each repository call's result behind a label with a cryptic prefix, such as "J11 SubjectRepo.create", "J9 AuthRepo.getToken" or "J12 received on …". Those codes mean nothing to someone reading the console output, and they make the log look like internal scaffolding. The output should name only the repository and method, like "SubjectRepo.create" or "CourseRepo.getAllCourse". The MQTT receipt message should read as a plain sentence starting with "Received on". This makes the demo's output self-explanatory.

The startup code seeds the database through the repositories and passes each awaited result to print with a label. The labels carry prefixes such as J11, J7, J9 and J1. The MQTT handler writes "J12 received on " plus the topic and payload. It is unclear what these codes mean, and nothing in the output explains them. Removing them is the simplest way to make the console readable. The repository and method names already say what each line is.

I plan only to edit the string literals. The print calls and their arguments stay the same. The repo instances (SubjectRepo, CourseRepo, UserRepo, AuthRepo), the seeded values and the order of calls are unchanged. In the message handler, I change the prefix to "Received on " with a capital R, since the line now starts the sentence. The topic and payload concatenation stays as it is. The rest of the handler also stays: it still completes the arrived TaskCompletionSource and returns a completed task.

I don't think I'd rather swap the codes for a clearer numbering scheme, because the method names carry enough meaning. The one thing to check is whether anything parses this output by its prefix, such as a script or a test that greps for "J12 received". That needs a look before the change goes in. Any check should now match the unprefixed labels, for example that the received line starts with "Received on" followed by the topic. No code change outside this file is needed.